Starting a run from the main menu (endless) and from the PVP match window (versus) each repeat the same button sound and "not enough stamina" hint check. The two entry points should share a single gate, so they can't drift apart and any future caller gets the check automatically.

Today `MainMenuWindow.Button_start` plays the "button" SFX and asks `StaminaChangeController.HaveStaminaToStartGame`. If that fails it dispatches `ShowSmallHintDialog` with "nosTamina" and returns; otherwise it calls the static `StartRun(this, GameModel.endlessModel)`. `PVPMatchWindow.Button_start` carries an identical copy of that preamble before calling `MainMenuWindow.StartRun` with `PVPModel`. `StartRun` itself only does the fade, hides the window and launches the run, so it trusts every caller to have checked stamina first. I'll move the sound and the stamina guard into the top of `StartRun`. That way the fade can't begin without the check, and both buttons shrink to one call. Making the check a separate helper would still leave each caller to remember it.

The behaviour should stay the same: the sound plays, and the hint appears without a fade when stamina is short. The menu tests need checking. The endless-mode hint test probably shouldn't depend on a `pause` step, and a test should pin down that the small hint shows its text and then closes in real time while `Time.timeScale` is 0.